When the scale request file is missing, clicking Get Data crashes the program instead of showing the usual send error. It should report the failure the same way other send problems are reported, so the window stays open and the user can carry on.

In BTRequestData_Click, the handler builds a FileInfo for FileNameWaageOn and reads fi.Length before the Try block starts. Creating the FileInfo does not fail for a missing file, but reading Length does. That exception is raised outside the Try, so the handler's own error handling never sees it. Its Catch probably shows the "ERROR Sendung Start Sequence" message, but that still needs a check.

The fix is to keep declaring nBytes before the Try and move both the length read and the array allocation inside it. Any failure then goes down the existing error path. I am not adding a separate File.Exists check: it would duplicate the error handling and still miss other read failures. The presized array still has one more element than the file length, but ReadBytes replaces it, so that can stay as it is. I still need to check whether nBytes is used after the Try, since it would then be unassigned on the error path.

A test should cover both cases. With the shipped request file and RequestMode on, clicking Get Data shows no dialog. With the file deleted, it shows exactly one message starting with "ERROR Sendung Start Sequence|", and the form stays visible.